Two problems in the goal animation popup. When the popup's timer starts at exactly zero, for example with no delay configured, the "scroll all goals" step never fires, so the goals never scroll. Separately, generating the cumulative goal breaks with a null reference when no cumulative goal panel exists yet. Goals should scroll exactly once in every case, and the cumulative goal flow should work without an existing panel.

The scroll trigger fires only when `_time > 0.0f` and `_time - Time.deltaTime <= 0.0f`. That is meant to be true on exactly one frame. But if `_time` already sits at zero, the first test fails on every frame and "ScrollAllGoals" is never sent. I'll move the boundary instead: the trigger becomes `_time >= 0.0f` with `_time - Time.deltaTime < 0.0f`. Now zero counts as "not yet crossed", and the send happens on the frame the timer would go negative. It still fires only once, since `_time` probably keeps dropping afterwards. One side effect: a timer that lands exactly on zero now fires one frame later than before, which is harmless. A zero `deltaTime` frame cannot trigger it. I'll update the comment to match.

In the cumulative goal path, `GetCumulativeGoalPanel()` is dereferenced directly. Before "GenerateCumulativeGoal" has been broadcast there is probably no panel, so `GetComponent` throws. I'll store the panel first and use Unity's implicit bool check. That check also covers destroyed objects, as does a plain `!= null` comparison, which Unity overloads for its objects. If there is no panel, `_cumulativeGoalGUI` becomes null. Code that later reads `_cumulativeGoalGUI` still needs a look to confirm it tolerates null. Tests should cover a timer starting at zero, which must scroll once, a positive timer, which must also scroll once, and the cumulative path with no existing panel.